Sync between devices loses work or makes a mess in three situations. When my newer edit wins a conflict, the other device's version is kept as a conflict copy, but the pictures it refers to never download. If a sync is cut partway (for example, during a picture download), running it again invents conflict copies of notes it had already applied. If one device deletes a book while another edits or writes notes in it offline, those notes are lost. All three cases should keep every note and its pictures, without spurious copies.

In the pull step of `SyncEngine`, a local change is detected with `mine?.Hash != known?.Hash`. When the local record's hash differs from the last synced hash and its `UpdatedAt` is strictly newer, our version keeps the item, and a remote note goes to `store.KeepConflictCopy(rec)`. Nothing in that branch looks at the files the remote note refers to. The conflict copy can point at pictures that never arrive, so the note shows broken images on this device.

The cut-sync problem comes from the same comparison. A run applies remote records to the store, then dies before the known seqs and hashes are saved. On the next run the local record already equals the incoming one, but its hash still differs from the stale known hash, so it counts as a local change. The conflict handling then probably produces a copy of our own note. The fix is to treat "local hash equals incoming hash" as unchanged. That keeps the rule simple. The alternative is saving state more often inside the run, which would still leave a window open.

For conflict copies, the engine should check `rec.Files()` when it keeps a copy and add any file missing from the store to `pending`. The download step then fetches it like any other file, and the summary's files-down count reflects it.

Remote deletes currently spare an item only when the item itself was edited locally. A book deleted on A and written in offline on B disappears on B, and its notes lose their home. Then B pushes its edited and new notes into a book that no longer exists anywhere. I want a deleted book to survive on the same terms as an edited item: it stays if any local note in it is new (no known entry) or changed (hash differs from known). Clearing the known hash then makes the push step re-create the book. Matching a note to its book goes through the `bookId` field via `SyncRecord.Number`. That helper has to accept a number that arrives as a JSON string, since ids may not always be stored as raw numbers. Notes in that book that are untouched locally still follow the delete.

Alongside this, other pieces move. `UpdateRibbon` needs to stamp `updatedAt` so a later rename wins last-writer-wins. Share import should rewrite note links to notes that came in the same file.

In the sync tests I pin down each case. The existing conflict test gains a picture in A's losing version. It asserts one conflict and one file down on B, and checks that B holds the picture's bytes, with both devices showing both contents. For the cut run, I wrap the server in a pass-through that throws `HttpRequestException` on `GetBlobAsync`. I run an engine over it directly and expect the throw. A normal sync afterwards must report zero conflicts and one file down, and leave exactly one note, "Plan". For the deleted book, A deletes and empties the trash while B edits "Plan" and creates "New". B's sync pushes three items: the book and both notes. After A syncs, both devices show "Trip" with exactly "New" and "Plan", so "Untouched" stays deleted. A small test checks that `SyncRecord.Number` reads "1099511627776" given as a string.